A named constant, TopRightY, is being reused wherever the literal 0.3 happens to appear. That includes bracket arm length, the diamond rim threshold, UI column widths, stick deadzones, colours and pulse amplitudes. The name suggests a layout position and hides what each value really means. Each site should carry its own plain 0.3 so that none of them changes when the constant does.

In DrawBrackets the corner arm length is Mathf.Min of the box width and height, times TopRightY, clamped to between 4 and 22. In EnsureScanTextures the diamond texture counts a pixel as solid rim when its L1 distance from centre is above TopRightY and at most 0.42. Neither use has anything to do with a top-right Y coordinate. The constant probably holds 0.3, since every replacement uses that value. Nothing I see suggests the coupling is intended, and it is fragile: moving a HUD anchor would quietly change bracket sizes and the rim thickness of the diamond sprite.

I could introduce separate named constants, but most of these sites are one-off tuning numbers, so an inline 0.3f reads most clearly. The same swap is needed in the other places that borrowed the name, such as the name-column widths, the right-stick scroll threshold, the gold colour, pulse amplitude and reveal timing. After that, TopRightY should probably stay only where it really means a top-right offset, and that still needs a look. The rendered output should stay pixel-identical, so a test should pin the diamond texture's rim and fill alphas and the clamped bracket arm length.